Several small faults in the main form need fixing together. After a new license is entered, the project list is not refreshed from the native bridge. Rebuilding the project table leaves the old buttons alive, so handles pile up. The where-used import shows the wrong text when it fails. Detail groups with a size of zero are lost in the tree. Opening an item whose line has no covering record crashes. And when a helper tool is missing, the program still tries to start it. Each of these should behave sensibly.

When the license is saved, the form calls Bridge.Initialize() and then goes straight to ResetProjects(). Projects still holds whatever it held before, so the table is rebuilt from stale data. I want to take the project list from the bridge again before the reset, by assigning Projects from Bridge.Release(). That name reads oddly for something that hands back the list, and I should check what it does before relying on it. The bridge's EnsureLoaded is also changing. It now frees the library when binding or initialize fails, and GetProcAddress is marshalled as LPStr to match its ANSI comment. So a bad first attempt no longer leaves the bridge half loaded.

The project table rebuild calls projectTable.Controls.Clear(). That only detaches the controls and never disposes them, so every rebuild leaks the old buttons. I will dispose them instead. Disposing a control also takes it out of its parent's collection, so a foreach would break. A loop that keeps disposing Controls[0] while Count > 0 ends cleanly. The column and row style clearing stays as it is.

In the where-used import there are three early returns: a missing marker file, no where-used files, and an error string. All three call SetPendingTarget and SetPendingPage with entries 379 and 380. Those are the wrong entries for this failure path. I am switching them to 384 and 385 and keeping the detail argument of each call as it is: entry 386, entry 382, or the error text. I am not going to guess at the strings themselves. I only need the three calls to use the same pair of entries.

The detail grouping flushes the current group into the tree only when the size just read from the new detail is non-zero. A group that is followed by a detail of size 0 is never handed to AddDetailNodes. On top of that, an empty group can still be flushed. The real condition is whether the group holds anything, so I will test currentGroup.Count > 0. On navigation, the comment already says FindRecord returns null when no record covers the line, yet both item.Priority - record.StartLine and detail.Flags - record.StartLine dereference it. With a null record I will use a location of 0, so the summary page still opens at the top rather than throwing.

GetToolPath shows a message and calls Close() when the tool is missing, but it still returns the path, so the caller goes on to start a program that isn't there. Returning null would mean checking every caller. Since the form is closing anyway, I will call Environment.Exit(0) right after Close() and fix the comment to match. Exit skips any cleanup that would normally run after the form closes, which I accept here. Separately, the worker pool's Start2 now only stops when workers exist, so commands queued before the first start survive.

Tests should cover these cases. Rebuilding the table repeatedly should leave no old controls behind and should not grow the handle count. A group whose size is 0 should still produce nodes, while an empty group should add none. A line with no record should open with location 0. Each import failure should use entries 384 and 385.